The test browser helper posts every ticked checkbox as "name=on", whatever its value. Real browsers send a box's value attribute and fall back to "on" only when the box has none. Because of this, posted checkbox lists don't bind the way they do in a browser, and a page-side workaround exists only to paper over the gap. The helper should post ticked boxes exactly as a browser would.

Right now `Enviar` turns each name in `campos` into "name=on", then adds the page's hidden fields and the image-button click. That is fine for boxes without a value attribute. But a CheckBoxList item rendered with a value needs that value posted, or the server probably won't treat the item as selected. The detail page's OnLoad currently rebuilds the ticks from `Request.Form(... & "$" & i) = "on"`, blaming Mono. I think it is really compensating for the helper, so it can go back to just binding on first load. I'd rather fix the helper than keep a per-page patch that any other checkbox page would also need.

For each name, I find the `<input>` tag with that exact name attribute, escaping the name with Regex.Escape because the UniqueIDs contain `$`. I read its `value` attribute and post it HTML-decoded and then URL-encoded. I fall back to "on" only when there is no value attribute. An empty value="" still counts as present and posts empty. A test should tick a CheckBoxList item that has a value and check that the item comes back selected after the click.